When a tank is set up as a floating-roof tank in the tank configuration, its roof settings are not kept. These are the roof weight, the support height, the height where the roof starts floating, the not-measured band (upper and lower limit) and whether the float tray is calculated by weight. After saving and reopening, or in the stored tank row, they are gone or stay at their old values. Volume and mass figures for such tanks then rest on wrong roof data. Saving a tank should store these six settings with the rest of its configuration.

In Config_Tank, the floating-roof properties fFuDingWeight, fFuDingZhiChengHeight, fFloatTrayCalcByWeight, fFuDingBeginHeight, fNotMeasure1H and fNotMeasure1L carry Browsable(False) and an ExportDataAttribute, so they take part in export. Unlike the properties the data layer persists, they have no DBField marker. The save path probably builds its column list from that attribute, so these six values never reach the tank table. Whatever the modify dialog sets is dropped on save, and a reload gives back defaults or stale values.

The simplest fix is to mark each of the six with DBField. That follows how the class already declares persisted fields and needs no special-case save code. Writing these columns by hand in the save routine would also work, but it would sit apart from the mapping every other field uses and would probably need the same handling again on load. fFloatTrayCalcByWeight is an auto-property and a Boolean, while the others are Decimals with explicit backing fields. The attribute should behave the same on both, but that needs checking. I still need to confirm that Base_Tank really has columns with these exact names and suitable types. If any is missing, the schema needs an update first, or the attribute would break every tank save rather than just this feature.

A test should go through the real configuration flow. It adds a tank, changes it to a floating-roof tank with specific roof weight, support height, float-start height, not-measured range and by-mass flag, then reads those columns straight from Base_Tank by tank name and compares. It should also check that reopening the modify dialog shows the same values, so both the write and the read through the mapping are covered, not only the insert.